The iif-formula evaluation strips every trailing ")" from the else branch, not just the one that closes the iif. An else branch ending in its own bracket loses it and evaluates wrongly. Only the iif's single closing parenthesis should come off.

Right now, once an iif formula splits on commas into exactly three parts, the code drops the leading "iif(" with Remove(0, 4). It then runs TrimEnd with ")" on the third part. TrimEnd removes every trailing ")" in a row. So an else branch like "(a+b)*(c+d))" comes out as "(a+b)*(c+d" and the bracket inside the expression is lost. I want to remove exactly one character, and only when the part actually ends with ")". A check with EndsWith followed by Substring(0, Length - 1) does this. If the parenthesis is missing, the text is left alone instead of being cut.

The same TrimEnd line appears in both blocks of this file that evaluate iif formulas, and in several other files of the project. Every copy needs the same fix so that all the amount computations agree. A test should cover an else branch ending in its own ")", which must keep that bracket. It should also cover a simple "iif(x>1,a,b)", which must still yield "b", and check that a third part without ")" stays unchanged.